The GvG sanctuary situation panel can throw a null reference when the player's team has no GvG data, for example when the team isn't taking part. This breaks the panel display. It should render normally and simply leave the detail icon unhighlighted.

In two branches of the situation display, the controller decides whether to tint DetailIcon yellow by comparing dto.TeamGvGDto.SanctuaryType against this._type. It dereferences TeamGvGDto without checking it. When the team has no GvG record, TeamGvGDto is probably null, and the comparison throws. The rest of the panel setup after that point then never runs.

The smallest correct fix is a null guard in each condition: if TeamGvGDto is null, the team cannot belong to this sanctuary, so the condition should be false and the non-matching path runs. I'm not adding an early return, because the texts and other elements above and below are still meaningful without team data. It's worth checking other TeamGvGDto uses in this file and in callers to see whether they carry the same risk. A test should build the panel with a null TeamGvGDto in both branches. It should confirm there is no exception and that the icon is not yellow. Matching and non-matching sanctuary types should behave as before.